The shopping-cart settings class declares many namespaces it never uses, including Square, LitJson, StringFormating and several ShopifySharp sub-namespaces. Each one pulls in a library dependency. The project should compile with only the libraries this code actually needs, and its behaviour should not change.

This static class holds the shared store settings: tax texts, conversion rates, the location map, the primary location ID, and a private sync flag and status text. Its header imports Square.Connect's Api, Client and Model. It also imports ClassLibrary1.Square, ThirdParty.Json.LitJson, StringFormating and ShopifySharp's Filters, Infrastructure, Lib, Lists and Services, and it aliases Customer to Square.Connect.Model.Customer. Nothing in the class probably needs any of these. I could add references so they resolve, but that keeps dead dependencies alive. So I'm trimming the header to what the class uses: Newtonsoft.Json, ShopifySharp, System, System.Collections, System.Drawing.Imaging, System.Net.Http, System.Web and System.Windows.Forms.

The risky part is the Customer alias. If the class body mentions Customer anywhere, that name would now bind to ShopifySharp.Customer or fail to compile, so I still need to search the file. I also need to check the file for types that live in the dropped ShopifySharp sub-namespaces, such as filter or list types. The sibling Shopify and WooCommerce classes get the same trimming. A few small local model types will replace the references that go away there. The check for this change is a clean build of the project, with the static fields and their shared values untouched.